On the PlantaPress measurement page, LoadFilesAsync does not load anything. It asks the user to confirm, then deletes record files locally, from the database and from the connected device, and can reload the device file lists. About a hundred lines of this deletion work sit inline under a misleading name, which makes the page hard to read and easy to misuse. The deletion work should live in a place named for what it does. LoadFilesAsync must keep its signature and results so existing callers behave exactly as before.

Today LoadFilesAsync takes a list of DeviceFileInfo entries and a doReloadListAfterRemoved flag. A null list returns false with no prompt. Otherwise it shows the FileDeleteMessage/FileDeleteTitle box with OK and Cancel, and only OK goes further. For each file it deletes the local .json, .psf, _rt.json and _rt.psf files, then opens a fresh VpDatabase and removes the DataRecords entry whose FilePath is the .json path. If FtdiCommunicationHelper.IsConnected is set, it deletes the matching copies on the device. It then saves. A successful save sets the return value to true. A failed save shows a message box and logs through Logger.LogExceptionAsync. If the flag is set, it reloads the Axxoom and Axxom_Offline item sources from GetDeviceFilesAsync.

The problem is the name and the shape, not one visible fault. Callers reading LoadFilesAsync expect a load, yet they get a confirmation dialog and deletion from three places. I want the whole routine in a method whose name says it removes records from the connected device and the database: ConnectedDeviceRemoveAllRecords, taking the same two arguments and returning the same bool. LoadFilesAsync then just awaits it and returns the result. That keeps every existing caller compiling and working. Renaming LoadFilesAsync itself is tempting, but I don't know every caller, and a thin forward is the smaller risk. The SeatMat and Settings pages are being split into partial class files by concern, so the new method probably belongs in a partial file of this page too.

This step should move the code, not change it. The order of operations matters because the device-side deletes are gated on File.Exists checks run after the local files have already been deleted. Whether those device deletes can ever fire is worth a separate look. I'm noting it so nobody reads the move as a fix. The same goes for the other oddities that still need attention. targetFile comes from Substring on LastIndexOf("\\"), which throws for a name without a backslash. The .psf.unz delete is gated on the .psf file existing. targetFileNamePsfUnz is computed and never used. The lists are reloaded once per file, not once at the end.

The edge cases to keep are these. A null list returns false without a dialog. Cancel returns false and touches nothing. The return value is true once any save succeeds, and a later failed save does not reset it. A failed save does not stop the loop. The per-file VpDatabase is disposed each iteration.

Beyond this file, the new method has to exist with a matching signature and access to Axxoom, Axxom_Offline, Logger and the resource dictionary. The using for FtdiCommunication.MatrixSensor.Extensions and the MeasureMent alias can go if nothing left here refers to them. The compiler will tell me if something still does.

A test should pin down the forwarding behaviour. It should cover the null list returning false with no prompt, Cancel returning false and deleting nothing, and OK removing the local files and the DataRecords entry. It should check that the return value is true when at least one save succeeds, and that the device lists are reloaded only when doReloadListAfterRemoved is true. The dialog and device helper are static, so that probably needs a seam or manual verification.